The level-up component's lifecycle hooks (skip, refresh, unlock, expire, collect and cancel, each with a started and a completed phase) are declared as overrides, but the base type they extend no longer supplies them as overridable members. The class should therefore declare these hooks itself. Derived level-up types must still be able to customise them. Each hook must keep doing what it does today: run the base bookkeeping call, then save, clone or capture a snapshot when there is no gate or no previous snapshot.

Right now every hook in this block, from OnSkipCompleted through OnCancelCompleted, is marked `override`. Each body first calls a base member: OnPreSave, MarkComplete, or IHJKCLJPEJF, whose name tells me nothing about its purpose. It then checks either `gate == null` or `GetPreviousSnapshot () == null`. Depending on the hook, it then calls SaveSnapshot, CloneSnapshot or base.CaptureSnapshot. The base type is probably being reshaped in the other files and will stop declaring these hooks as virtual or abstract. Once that happens, every `override` here has nothing to override and the class no longer compiles.

There are two other ways to resolve this. I could drop the modifier entirely, which makes the hooks plain non-virtual methods. That would make any subclass that overrides them today fail to compile. I could also add `new`, but that only makes sense if a member of the same name is still inherited, and none is. Declaring each hook `virtual` keeps them overridable from this class downward and leaves every body untouched. The base calls OnPreSave, MarkComplete, IHJKCLJPEJF and CaptureSnapshot stay as they are. I still need to confirm those members remain accessible on the base type after its rework.

Dispatch is the part I need to watch. Any code that calls these hooks through a base-typed reference no longer reaches this class's implementations. I have to find those callers and make sure they call through this type, or are wired up some other way. There is also a hook just above this block that ends in SaveSnapshot, and it needs the same treatment. A test should subclass this component and confirm its overrides are invoked. It should also pin down, per hook, that the snapshot action runs only when its null check holds.